The SplineCurve class names its sample-count constant in all caps, SEGMENTS, which doesn't match the naming style used for constants elsewhere in the project. It should follow the same convention as other constants so the codebase reads consistently. This is a rename only: the curve's sampling, length table and point lookup must behave exactly as they do now.

SplineCurve samples a cubic Bezier at a fixed number of steps and stores the cumulative arc length at each sample in the lengths array, sized SEGMENTS + 1. SetControlPoints fills that table, GetLength returns the last entry, and CalculatePointByPos finds the bracketing sample and interpolates a parameter of (i - 1 + k) / SEGMENTS. Nothing is wrong with the behaviour. The issue is purely that the all-caps name clashes with the project's style, which writes constants in lower camel case. So I rename it to segments and update every use: the array size, the loop bound and divisor in SetControlPoints, the index in GetLength, the end check in CalculatePointByPos, and the final parameter division.

The constant is private to the class, so no callers elsewhere should break, but I'll grep for SEGMENTS to be sure. One thing to watch is that CalculatePointByPos already has a local named segment (singular). It is distinct from the new constant, so there's no shadowing, though the two names sit close together. Other files probably get the same naming cleanup. No new test is needed. Checking that GetLength and CalculatePointByPos still return the same values at 0, at the full length, and partway along is enough to confirm nothing shifted.